The test helper that sets up a level takes a bare integer and casts it to GameState.Level. That lets tests pass numbers that may not match any real level, and the calls read as magic numbers. Level setup in tests should take the actual level value, so a typo fails at compile time and the level under test is obvious at a glance. The grade popup has the same problem: it compares the match target index with a bare -2 when it means GameState's not-judged sentinel.

Right now the static Level helper in the test class takes an int and calls g.SetLevel((GameState.Level)level). The two callers pass 8 and 1. A cast from int to an enum never fails in C#, so any out-of-range number slips through and only shows up later, probably in SetTargetIndexs(g.GetLevel()). I also have to trust that 8 maps to Level8, which depends on how the enum's values are numbered, and that still needs a look. If the parameter is typed as GameState.Level, the cast goes away and the call sites name Level8 and Level1 directly.

I could keep the int and validate it with Enum.IsDefined, but that moves a check the compiler can already do into runtime. The helper is private to the tests, so changing its signature only affects the two callers, and I update both. In the same spirit, GradePopupController compares GetMatchTargetIndex(mt) against a literal -2, which is GameState's private NotJudged. I'm making that constant public and having the popup use it. The existing tests should keep passing unchanged. What they exercise is the reference bar at Level8 and the grade popup at Level1.